Game tuning numbers are hard-coded as bare literals in many places: the energy cap of 3, the notification delays of 1200 seconds per unit and 86400 seconds, the grid width, time bonuses and ad placement names. They have to stay in step by hand. The values should live in one place so retuning cannot leave the files disagreeing.

In SceneControl the energy notification fires after EnergyTimer.Instance.leftSeconds plus (3 - Player.Energy - 1) * 1200 seconds. That is the wait until energy is full again, and it relies on the cap being 3 and on one unit taking 1200 seconds. The day notification uses a bare 86400. EnergyTimer uses the same interval in ticks (12000000000L), and Player uses the same cap. If someone changes the cap or the interval in one file and not here, the notification fires at the wrong time.

I'm moving these into shared constants on Settings: ENERGY_LIMIT, NOTIFICATION_ENERGY_DELAY and NOTIFICATION_DAY_DELAY. I'm doing it everywhere at once rather than file by file. Player, EnergyTimer, EnergyWindow, QuestControl and GameControl also switch to Settings or Grid constants. The constant values need to match the old literals, so behavior does not change. A test should check that with energy at 1 the scheduled delay equals leftSeconds plus 1200, and that the day notification stays at 86400.